Pulling to refresh while a page of participants is still loading empties the list without reloading it. A successful action with a loading popup can also fail at the end, because it tries to close a popup that is already gone. Both should behave cleanly.

Today RefreshItemsCommand clears Participants and sets PageOptions.PageNumber to 0 before it calls ExecuteLoadItemsCommand. If a load is already running, that load probably returns early on IsBusy, so the pull wipes the list and resets paging with nothing loaded to replace it. The in-flight page then lands in an empty list at the wrong offset. I would rather drop the pull at the top when IsBusy than queue it. A dropped pull matches what a second load call does, and it leaves the list and PageNumber as they were.

The command that pushes loadingPage always calls RemovePageAsync in its finally block. On success, PopAllAsync has already closed that page, so this second removal probably throws. I'll guard the removal with PopupNavigation.PopupStack.Contains(loadingPage). That needs System.Linq. Other popup flows use the same pattern and get the same guard.

Tests should pin down three things. A refresh while busy leaves Participants and PageNumber untouched. A success does not try to remove the popup again. A failure still removes the popup.